The test harness's Scene class is getting hard to read in two spots. Click looks up the same buttons entry three times to get one button's object and its click handler. The frame-stepping loop repeats the same "send a message to every active object" expression once for Update and once for LateUpdate. Tidy both so they read clearly, with no change in behaviour.

In Click, each call to buttons[name] fetches the same pair of GameObject and Action: once for the UIButton component, once for activeInHierarchy, and once to invoke click. I'll deconstruct the entry into target and click a single time and use those names. The guard stays exactly as it is. Hidden or disabled buttons are still ignored, a null UIButton still counts as enabled, and Play stays blocked while main.winLock is active. Deconstructing relies on the dictionary value being a tuple with those two fields. The existing .button and .click access suggests that, but I should confirm the declaration.

In the stepping loop, the Update and LateUpdate lines differ only in the message string. I'll move that expression into a small private Frame(string message) helper. Each call still re-filters objects for activeInHierarchy and snapshots the result with ToList before sending. An object switched on or off during Update is therefore picked up or skipped in LateUpdate, the same as before. The loop count and the return of Status() stay unchanged. Existing scene tests should pass untouched; nothing new to pin down.